Under Mono, the Help drop-down stays open over the modal About ValteLix box, so a user can click "About ValteLix" a second time while the dialog is showing. That second click should do nothing: it should not fail, and it should not disturb or close the About box that is already open. Once the user closes the box with OK, clicking About again should open it normally. This matters because the application runs under Mono, and a stray second click should not break the program.

Today frmAbout.Display fills both text blocks and the version line, then blocks until the user closes the dialog. Under Mono the Help drop-down is still reachable while that modal box is up. A second "About ValteLix" click goes back into Display on a form that is already visible, which probably fails or reshows it. I plan to have Display return at once when Me.Visible is already true. That is the smallest fix and it sits where the state is known. I could try to close or disable the drop-down before showing the modal box, but that fights Mono's menu behaviour and would be harder to pin down.

For the test, the helper PostDropDownClick in OutputTests currently posts the click and throws away the result. I'll have it return the IAsyncResult from Ui.Post so the test can wait on a posted click and get back anything it threw. The test posts the first click, waits for the frmAbout to appear with Ui.WaitForForm, and posts a second click. It waits up to 10000 ms for that second click to finish, and calls frm.EndInvoke on it so any exception surfaces. It then checks the dialog is still visible, clicks OK_Button, and waits for the first click to finish.

The loop runs twice. That proves the guard does not leave the dialog stuck and that About opens again after closing. The key edge is timing: the second click must finish while the first modal call is still blocking. The WaitOne timeout keeps the test from hanging if the guard ever blocks instead of returning.